Three edge cases in combat and turn handling lack test coverage. First, the Shadow's sneak ability: when its first step is blocked by another character, when it is aimed straight up, or when it has no target object. Second, a knockback slide that is still running when the turn ends must leave the character's own physics material in place. Third, a second hit landing in the same frame as a kill must not score a second kill. A regression test should pin all three down.

The test class already exercises the multiplayer cloud through helpers such as Start, Select, Enemies, Place, Act, Spawned and TurnsEnd, so the new case can reuse that setup. I start a game, select the Shadow with ability 6 and put one enemy just beside it, at -18.8 against the Shadow's -20. When the Shadow acts toward that enemy, the spawned "SneakTarget" should stay at the Shadow's own x rather than move into the blocked spot. After aiming straight up (0, 1), the Shadow should not drift horizontally. Then I clear m_WalkTarget on the PlannedWalk and act again. The ability should still resolve and leave no active ability, not hang or throw.

For knockback, I save the capsule collider's material and give the enemy its own m_KnockbackPhysicMaterial. I start a knockback, zero m_CurrentTurnTime and end the turn. The collider should hold the very same material object again, which I check with Assert.Same rather than an equality check. The risk is probably that ending the turn mid-slide skips the restore that normally runs when the slide finishes.

For the double hit, a 100-damage hit followed by a 30-damage hit from team 0 must score exactly one kill, so team progress should read 1. If the second hit is still counted against a character already dead, the kill would likely be scored twice. Each part uses a different enemy so the parts don't interfere. I use loose precision (1 and 0 decimal places) on positions because physics steps make exact values fragile.